The Holiday master page is inconsistent about where holidays live. The search box queries tblHoliday on an HDescription column. Loading a holiday for editing reads from a table named Holiday, and the update writes to that same Holiday table. Holidays assigned to chosen companies, departments and employees are kept in tblHolidayEmp. Because of this mismatch, searching, editing and updating a saved holiday either fail or act on the wrong data. All three should work against the same per-employee holiday records that saving creates.

Right now three paths on this page point somewhere different from the per-employee holiday store. The search handler builds a LIKE query against tblHoliday filtered on HDescription. bindEmployeeDetailToEdit selects from Holiday by HDate. btnUpdate_Click1 issues an UPDATE on Holiday that sets HDate and HOLIDAY, matching on HDate. The holiday data the page is supposed to manage sits in tblHolidayEmp, one row per employee per date, with a Holiday description column. So a search probably returns nothing or stale rows, and edits miss the rows the user actually saved.

The smallest coherent fix is to point all three statements at tblHolidayEmp. For search, that also means filtering on Holiday rather than HDescription, since that is the description column there. The edit lookup keeps its HDate parameter, which is converted to yyyy-MM-dd. The update keeps its shape: the date is matched and the HOLIDAY text is rewritten. Against tblHolidayEmp, that update now renames the holiday for every employee row on that date. That is the behaviour I want for a shared holiday.

The update still passes txtHolidayDate.Text raw while the edit lookup reformats the date. I need to check that the date text posted on update is in a format SQL Server accepts. Search and edit may now return several rows per date, one per employee, so the list binding and the edit fill should be checked for duplicates. The tests should cover the whole flow. Saving with company and department ticked should produce one tblHolidayEmp row per matching employee. Ticking a single employee should limit the rows to that employee. An update should change the description on all rows for that date, and a delete should remove them.